The enemy AI's skill-selection code in the enemy turn uses throwaway names: tempSkills for the list of usable skill buttons, temp for each button's weight, and num for the random roll. The code reads as if these were scratch values, which hides the weighted pick from anyone tuning enemy behaviour or chasing a turn-passing bug. I want the locals to say what they hold, with the skill choice, its odds, the turn-pass condition and the debug log output all staying exactly as they are. Similar vague locals elsewhere in the combat code should get the same treatment.

The enemy turn walks skillButtons and collects each one whose isClickable is true into a list. For each of these it computes a weight from the button's position (10 * skillButtons.Length - 10 * i). It adds that to a running total and appends the running total to prob. It then rolls UnityEngine.Random.Range(0, total), takes the first index whose running total is above the roll, and calls EnemySkillIsClicked on that entry. Later, an empty usable list or a null defender passes the turn, but only while the player still has units. The logic is fine. The trouble is the names tempSkills, temp and num, which make the weighting hard to read.

I'll rename them to usableSkills, weight and roll. I'll keep total, prob and choice, since they already say what they hold. I'm not restructuring anything, for example by folding the weights into a helper or changing how the cumulative table is built. That would blur a rename into a behaviour change, and the existing comments about position-based weights and running totals already explain the scheme. Those comments stay accurate after the rename.

Every use has to move together: the Add call, the Count check before the roll, the indexed EnemySkillIsClicked call, the turn-pass condition, and both Debug.Log strings. The log text itself stays the same, so the output is unchanged. weight is declared once outside the loop alongside total, as temp was. There is no new scoping question. The same pass applies to the other files with scratch names, such as temp1 in Combat, temp in CombatSetup, and seb in CureAll. In DeathMonitorController, milliseconds is misleading because ReviveCost sums levels with it. The roll naming in StatusEffectBase should match the one here.

This should compile to identical behaviour, so no new behavioural test is needed. If anything is pinned down, a test with a seeded roll should check that four clickable buttons produce running totals 40, 70, 90, 100. It should check that a roll below 40 selects the first skill. It should also check that no clickable buttons, or no defender, still calls ChangeTurn when player units remain.